The magic-word loading in the TagBlower view model uses generic local names such as xmlNodeList, xmlNode, xmlNodeList2 and xmlNodeSub. Inside the nested group, magic word, Values and Value loops, a reader can't tell which element each one holds. That makes the parsing logic hard to review and easy to get wrong when it is edited. I want those locals to carry names that say which XML element they refer to, in line with the similar cleanup going on in other app view models. The parsing behaviour must stay exactly the same.

Today the code walks each group node and collects its "MagicWord" children into xmlNodeList. For each of those nodes it builds a magic word. It then fetches the "Values" child into xmlNode. When ValueType is 2 it also fetches that node's "Value" children into xmlNodeList2 and iterates them as xmlNodeSub. Type 1 reads Min and Max by Id, type 2 reads every Value with its Id as label, and any other type reads nothing. The logic is sound. The trouble is that the names only say "some XML node". A reader has to trace back to the SelectNodes or SelectSingleNode call to learn what each variable is, and the numeric suffix on xmlNodeList2 hints at a sibling relationship that isn't really there.

I'll rename by role. xmlNodeList becomes magicWordNodes, xmlNode becomes valuesNode, xmlNodeList2 becomes valueNodes, and xmlNodeSub becomes valueNode. The singular/plural pairing mirrors the XML: one Values element holds many Value elements. The foreach variable named node already reads well enough next to magicWordNodes. Renaming it too would touch the long initializer for the magic word for little gain, so it stays. I'm keeping the rename local rather than adding a helper to parse values. A helper would change structure, and this is meant to be a naming pass only.

The point to watch is that nothing shifts semantically. The null checks on the SelectNodes and SelectSingleNode results stay. The switch on magicWord.ValueType stays. The Convert.ToDouble calls keep CultureInfo.InvariantCulture, and the null-conditional on the Id attribute stays, so a Value with no Id still gets a null label. valueNode and valuesNode differ by one letter, so I'll make sure each call site picks the right one. The Min and Max lookups and SelectNodes("Value") must go on valuesNode. InnerText and Attributes must go on each individual valueNode. The magicWord initializer still calls node.SelectSingleNode("Values") on its own to read Type and Default, and I'm leaving that untouched. I also need to confirm the new names don't clash with any other locals in the enclosing lambda or method scope.

The same kind of renaming is probably being applied in sibling view models: triggersNode and triggerNode in the Jaltevia app, configurationDocument in other TagBlower handlers, memoryStream and modeValue in the Torvozo code. I'll keep the vocabulary consistent with those, but each file compiles independently.

No behaviour changes, so existing tests should keep passing. If magic-word parsing has no coverage yet, a test should feed a group with a type 1 word (Min and Max), a type 2 word with several Values including one without an Id, and a word of another type. It should then assert the resulting Values tuples and labels, so that any mixed-up variable would show.